PLC code loaded from a file or stream is split into lines only at carriage returns, so code saved with Unix-style LF-only line endings arrives as one long line and fails to parse. It should load and parse the same whether lines end in CRLF or LF.

Right now `DecoderRing` reads the whole file or stream into `file_dump` and calls `Split(vbCr)`. With CRLF text each element after the first keeps a leading LF, which the parsers trim, and they skip elements left blank. With LF-only text there is no CR at all, so `PLCcode` holds a single element and the whole program is lost. The same `Split` on CR sits in the `LogicCompiler` loaders, in `CompareSettings` and in `PLCCode`. They all need the same fix, or one path will read a file that another rejects.

I want to keep the element shape the parsers already expect rather than switch to splitting on both characters. So before splitting I normalize: I turn CRLF into LF, then turn every LF into CRLF. CRLF input comes out unchanged, LF-only input gains a CR before each LF, and a lone CR still splits as before. A test should load the same program with CRLF and with LF endings and check that both give the same lines or compiled output.